Opening the colour picker for a second colour while it is still set up for another one sends stray colour updates. The earlier caller's callback may get colours it never asked for, and the picker may not hold the colour it was just opened with. Showing the picker for a new colour should change nothing for the previous caller. Cancelling should leave the picker at exactly the colour it was shown with.

When the picker's colour is set, the setter stores m_color, converts it to HSV, and assigns each slider in turn through value or normalizedValue. Each assignment that changes a slider's value fires the slider's onValueChanged. Those handlers probably rebuild the colour from the sliders and report it. So during a Show, the callback currently registered, which can be the previous caller's, gets a burst of in-between colours. The handlers may also overwrite m_color with a mix of updated and not-yet-updated slider values, so alpha or value can drift from what was passed in.

I'll set each slider with SetValueWithoutNotify so the handlers never run during the sync. A guard flag checked in every handler would also work, but it adds state and is easy to miss in a new handler. SetValueWithoutNotify takes a raw value, not a normalized one, so for m_value I have to map NormalizeValue(v) into the range myself with Mathf.Lerp(minValue, maxValue, …). The preview update stays as it is. A test should show the picker with one callback, then with another, then cancel. It should check that neither callback ran and that Color still equals the second colour, alpha included.